The weapon panels in the weapon-swap menu have no category badges. When they show a weapon, nothing marks it as normal, special or mana. The in-run shop's weapon slots need the same badges on their comparison display. Without them a player can't see at a glance what kind of weapon they are looking at or buying.

Right now the swap menu is built by taking the inactive SwapWeaponMenu module, filling it through DeathAndBoss.Filled, and activating it. Nothing sets the weaponType array on any WeaponInfoUI under it. So when the game's UI code probably indexes into that array to light up the right category, it has no objects to show and may fail outright. The shop's weapon slots will build their own WeaponComparisonUI and will hit the same gap. I'd rather write one generic helper than patch each screen on its own. It takes any Component module, walks every WeaponInfoUI beneath it (including inactive ones, since these modules stay inactive until shown), and gives each one three child UI objects: Normal, Special and Mana, in that order. Because it returns the module, it chains around Filled both in the swap menu and in the shop's weaponDisplay.

The order of the array probably has to match the game's weapon-type enum. That still needs a check. A test should open a weapon panel and confirm that exactly the badge for the weapon's category is active.